Across the Visual Studio extension, the code spells out fully qualified names such as System.Net.ServicePointManager and System.Threading.Tasks.Task, and it stores an awaitable in a throwaway local before awaiting it. This noise makes the code harder to read and review. Behaviour must stay exactly as it is.

In this file, the connection-limit setup calls System.Net.ServicePointManager.FindServicePoint with the full namespace, even though the rest of the file refers to types by short name. In the streaming send, the awaitable from _http.SendAsync(..., HttpCompletionOption.ResponseHeadersRead, ct).ConfigureAwait(false) goes into a local named made, and resp is assigned from awaiting it on the next statement. I want to call ServicePointManager by its short name and assign the awaited result straight to resp. Both steps are the same at runtime. The await stays inside the same try, so the catch that filters on !ct.IsCancellationRequested && Recovery.IsUnsent(e) still sees the same exceptions.

The short name only compiles if System.Net is in scope. I still need to check this file's using list and add the directive if it is missing. The same cleanup goes across the sibling files (BigInteger, StringComparison, Uri, Task, CancellationToken), each needing its own using. A build is the main check. The existing tests of send retry on unsent requests should still pass unchanged.